The graphics-control input operators do not build. Handlers return event results under several different spellings (Processed/NotProcessed, HANDLED, Ok), and the key handlers call a key-event logging routine that has no definition. I want every operator to use one agreed pair of results for "handled" and "not handled", and key presses logged verbosely, so the harness compiles and key and mouse handling keep behaving as before.

In this class, _OnKeyDown and _OnKeyUp log the event, ask the virtual OnKeyDown/OnKeyUp for a result, and set e.Handled only when the result compares equal to EventResult.Processed. The defaults return EventResult.NotProcessed, so unprocessed keys still reach the view. The mouse operators, the Lib2D and Lib3D zoom and select operators, the designer and the selection operator each use a different name for the same outcome: Processed, HANDLED or Ok. I will settle on OK and NOT_HANDLED everywhere. EventResult itself probably has to be checked or brought into line with those two names. Keeping a set of aliases on the enum would also compile, but it would let the split spread. Here I compare against EventResult.OK and return EventResult.NOT_HANDLED by default. The comment about "Processed" is still meant in the same sense.

LogKeyEvent is called but not defined, so I will add a private helper. It writes "Key{0} {1} in {2}" through BaseOperator.LogVerbose, formatted with FormatMe from the direction, the key code and the concrete type name. Other operators not listed probably still use the old names and need the same rename. A test should pin down that e.Handled turns true only when an override returns OK and stays false with the default NOT_HANDLED, for both key down and key up.